The three XML language-parser scripts that localise scene texts are hard to read and maintain. The method that restores the normal font has a misspelled name, the vertical offset variable has a meaningless name (and a different one in the first-scene parser), and there is leftover clutter: an unused local that reads the saved language in OnEnable, a redundant ToString on an attribute value that is already a string, and throwaway temporaries around the Arabic text fix. I want these cleaned up consistently across all three parsers, with no change to how texts, scales or Thai offsets behave.

Right now the OnEnable in xmlParser and xmlParser1 reads PlayerPrefs "jezik" into a local called JezikKojiSeKoristi and never uses it, then calls PromeniJezik. When the language is not Thai, the code calls VartiObicanFont. That name is a typo for "vrati", which makes the method hard to search for and confusing next to PromeniFontZaTai. Both methods hold a duplicated offset table keyed on the text index i, and both store the chosen offset in pomPom. In the first-scene parser the same role is played by odakleJeLokale. Neither name says that the value is a vertical shift.

The fix is mostly renaming. I rename the method to VratiObicanFont and the offset variable to pomeraj in all three files, and I update the comments that mention either name. Those comments carry the important invariant: the table in the Thai method must mirror the one in the restore method. If the comments point at a name that no longer exists, the invariant gets lost. In xmlParser1 the Thai method also declares pomPom as 0 and then assigns 0 again right away, so I drop the second assignment while I am there.

I also remove the unused PlayerPrefs read. It is only a lookup whose result is discarded, so removing it should not change behaviour, and PromeniJezik keeps doing whatever language lookup it already does. I drop the ToString on Attributes[0].Value too: Value is already a string, so float.Parse still gets the same input and the same InvariantCulture. The Arabic loops lose their temporary variable and assign ArabicFixer.Fix straight back into the text.

I am not merging the duplicated offset tables into a shared helper, even though the paired if/else chains obviously invite it. That would be a structural change, and a slip in branch order would quietly change positions. Order matters here: in xmlParser the first matching range wins, and the i>=61 clause catches many indices. A rename keeps every number and condition exactly as it is, which is the whole point.

The main risk is the rename itself. The method is private or has default access, so nothing compiled outside the class can call it. In Unity, though, a method can also be reached by name through SendMessage, Invoke, animation events or UnityEvent bindings saved in scenes. I need to search the project and the scene and prefab assets for "VartiObicanFont" before I trust the rename. I should also check that no other script reads the "jezik" key in a way that depended on that read in OnEnable, though that seems unlikely.

To verify, I would pin down the round trip in each parser. Switch to Thai, then to another language, and every text's y position should return to its original value. This covers an index from each branch, for example i = 16 in xmlParser1 moving by 0.4 and i = 24 in xmlParser moving by 1.2. I would also check that a scale attribute like "0.8" still gives a uniform (0.8, 0.8, 0.8) scale, and that Arabic texts come out identical to before.